When a model is post-processed, a recipe that has no ingredients fails during calculation because its ingredient list was never created. It should instead just calculate nothing, so the other recipes still get calculated. Also, when several objects share a recipe, only the first object's ingredient is marked as starting a calculation series. Each object's result should stand on its own.

Today `_ingredients` in ProcessedRecipe stays null until the first AddIngredient call, and Calculate enumerates it directly. A recipe linked to no ingredients, like a placeholder recipe, therefore cannot be calculated. That failure probably breaks the whole PostProcess run for the model instead of leaving a reported error and moving on. Initialising the field to an empty list is the smallest fix. Calculate's loop then simply does nothing for such a recipe. Guarding every use with null checks would be harder to keep consistent. The caller still has to report "No ingredients found on recipe …", which is probably handled elsewhere.

The second problem is in the per-object branch. There, every connected object gets its own new ProcessedIngredient, but the start-of-series flag is `RHObj == _connectedObjects[0]`. So every object after the first has its own ingredient never marked as a series start, even though no earlier value exists in that ingredient to continue. I pass true for every object. The AutoCollate branch is a separate path that I leave alone. Tests should check two things. First, a recipe without ingredients reports its error while the other recipes' ingredients are still produced. Second, an object logged against two recipes stores a correct value for each.